The alert form misbehaves when a request fails or the page has unusual markup. If the background request throws, the error message box and the retry prompt are raised from the worker thread rather than the UI thread, and the form is closed from that thread too. This can crash or hang the client. The wait dialog also stays subscribed to the completion event after each request. Separately, scanning anchors for a logout link fails when a link has a title but no class name. Errors should appear reliably, and logout detection should tolerate missing attributes.

The request runs asynchronously. The UI thread shows a modal wait dialog and then spins on Application.DoEvents until ar.IsCompleted. The wait dialog is hooked to ParseFinished through waitDialg.OnWaitFinished, but nothing unhooks it afterwards. So each new request probably piles another handler onto the event, and each handler keeps an old dialog alive. Once the loop ends and before ProcessResult, I detach waitDialg.OnWaitFinished from ParseFinished.

The exception handlers in the worker currently call MessageBox.Show(this, ...) and this.Close() directly from the background thread. WinForms controls have thread affinity, so these calls are illegal there. I marshal each one with this.Invoke. The error message and Close go through MethodInvoker. The retry prompt goes through Func<DialogResult>, with the result cast back, so the worker can still branch on Cancel. I use Invoke, not BeginInvoke, because the worker needs the user's answer before it decides to retry, and it should not return until the form is closed. The UI thread is pumping messages in the DoEvents loop, so Invoke will not deadlock. The message text, captions, buttons and icons stay as they are. I still need to check whether other worker-side code touches controls.

In the anchor scan, el.title is already checked for null, but el.className is not. A link with a title that is not "logout" and no class then throws on ToLower. I guard className for null before comparing. A test should cover an anchor whose class name is null. It should also show that a failing request shows its dialogs on the UI thread, that Cancel closes the form, and that after several requests ParseFinished has no leftover handlers.